Event subscriptions use bare numeric ids such as 433U and 434U in the persistent-event calls, so readers cannot tell which event a listener handles without looking the number up. Every event reference, including those in comments, should use a readable, named event identifier instead.

This Update polls two persistent events under UniqueName every frame. Id 433 routes to OnLeshyKilled, which freezes the militia leader, and id 434 routes to ReadyMilitiaLeaderForBattle. The only clue to what those numbers mean is the method names and a comment that repeats the raw number. The same pattern appears in many other behaviours. I am moving them all onto the named members of DorvinoEvents, here LeshyWasKilled and ReadyMilitiaLeaderForBattle.

Elsewhere the code still casts, as in (uint)DorvinoEvents.ControllerDisconnected. I am not copying that cast. Other call sites now pass the enum member directly, so ProcessPersistentEvents and PostPersistentEvent probably need a matching overload; I still need to check that. The underlying values must stay 433 and 434, or the leader will stop responding. A test should post each event and confirm the same callback still runs. I am also updating the comment so it no longer quotes the number.